On the home screen, the toolbar buttons (edit, export link, export PDF, settings, help) do not reliably respond to a real mouse click. The existing tests press them by calling their click handlers directly, so they pass even when a button has no usable size on screen or a click in its middle lands on nothing. Clicking the centre of each toolbar button should do that button's job: edit opens the design, export link and export PDF show their menus, settings opens application settings, and help opens the help page. A test should prove this through real hit-testing.

The home toolbar creates settingsButton, helpButton and newFrameButton as round buttons, and editButton, exportLinkButton and exportPdfButton as text or menu buttons, without giving any of them a size. After the window's layout pass they probably end up with empty frames, so nothing under the cursor belongs to them. ExportLinkButton and ExportPdfButton are wrappers around an inner `button` that toggles showChoices. Nothing resizes that inner button to the wrapper's frame, so even a correctly sized wrapper can take a click without passing it to the control that handles it.

I want to fix this at the source. Each round button gets setSize with BeamerViewDefn.toolbarHeight on both sides. The edit and export buttons get bounds 60 wide and toolbarHeight high. Both export controls override LayoutSubviews so the inner button fills the wrapper's frame on every layout, not just once at construction, before calling the base layout. I could instead route clicks on the wrapper to its child, but the wrapper's bounds already describe the clickable area, so making the child match is simpler and holds up if the frame changes later.

The test has to avoid the trigger() shortcut that hid the problem. It selects the single design card, because editButton starts disabled and is probably enabled only by a selection. It runs LayoutSubtreeIfNeeded on the window's content view and asserts that each button has a positive width and height. It then works out the button's centre in window coordinates, walks the visible subviews from the top down to find the view under that point, and sends MouseDown and MouseUp to it. By index, click(1) should show a DesignView, click(2) should reveal CopyLinkButton, click(3) should reveal SavePdfButton, click(4) should show ApplicationSettingsView, and click(5) should open the help URL.

In tests, opening the help URL goes to the console, so I capture Console.Out and restore it in a finally block. Opening the editor navigates away from the home screen, so the test calls TestProgram.start(home) again before the settings click.